In the wizard for merging articles under a new main article, step three never appears. When the wizard moves past step two, step three cannot be reached or the wrong form shows, so the merge cannot be finished. Each step should open its own form.

The wizard's store view model, NcVariantenZusammenfuehrenStoreVM, is registered with ViewService three times, once for each step view. Each registration uses a string key to pick the view. The NcVariantenZusammenfuehrenSchritt3 registration reuses the key "Schritt2", which is a copy-paste slip. So the step-two key has two candidate views. How the lookup settles that clash still needs a look: a later entry may overwrite the earlier one, or the first may win. Either way, nothing is registered under a step-three key, so asking for step three fails or gets the wrong form.

The fix is to give the third registration the key "Schritt3" so that the keys match the step numbers. That is better than adding logic elsewhere to tell the steps apart. The navigation code in the store VM probably already asks for "Schritt3" by that string, and I should confirm this. A test should check that each of the three keys resolves to its own view type, and that no two registrations share a key.